The player list view model in ZenreVex.Database does not respond while the user is typing in its search box. It only learns when a search starts and when it completes. It should also react as the search text changes. Part of the same cleanup: the file carries using directives for namespaces it no longer needs.

The constructor creates a SearchBoxViewModel and subscribes OnSearchStarted and OnSearchCompleted, then logs entry through LogSessions.Main. Nothing reacts to the text itself. I want to wire SearchBox.SearchTextChanged to an OnSearchedTextChanged handler, placed between the other two subscriptions. I still need to confirm that SearchBoxViewModel exposes that event, and check its delegate signature against the handler. If text changes fire often, the handler should probably stay cheap and not start a full search each time. Tests should pin down that changing the text reaches the handler and that the start and completion handlers still fire.

This file also carries using directives for AppInsightsExtension, AuthenticationHelperNeW, VisualHelper and the PlayersStatistics namespace. Those namespaces look unused here, or no longer resolve, in line with the wider namespace cleanup. I'll drop them and make sure the file still compiles.